On the level select screen, pressing cancel does nothing: there is no way to open or close the pause menu from there. Hiding the pause menu, stopping ambience sounds and fading out music also throw "not implemented" errors. I want cancel to close an open pause menu, back out of a level preview, or open the pause menu, and I want those three helpers to work so leaving the screen doesn't crash.

Right now scnLevelSelect sets up the character and shows the heart monitor in Awake. Nothing in it listens for input. HidePauseMenu, StopAllAmbiences and MusicFadeOut all throw NotImplementedException. I'll add a pauseMenu field, initialize it at the end of Awake, and handle RDInput.cancelPress in an Update that calls base.Update first. The order of the checks matters. If the menu is showing, cancel hides it. If controls are locked, which probably means the heart monitor preview is up, cancel hides the monitor and unlocks controls from its completion callback. Otherwise cancel shows the menu. Unlocking only in the callback stops a second press during the hide animation from opening the menu early. Routing the close through HidePauseMenu keeps one path for hiding.

For the helpers, HidePauseMenu just calls pauseMenu.Hide. StopAllAmbiences fades out every RDAmbienceAudioSource in the scene. I'm not going through one RDEnvironment, because the level select may not have a single environment to ask. MusicFadeOut tweens the conductor's current song to zero with DOFade. The null-conditionals cover a missing conductor or song. pauseMenu must be assigned in the scene, or Awake fails. Tests should pin down the three cancel branches and check that the fades do nothing harmful when there is no conductor or song.